Level files cannot place the "+1" candies (tag 7) that add moves when a line runs through them, nor say how many moves they give. Level nine's lesson relies on one, so it can't be set up or tested. Levels should declare these candies and their move value, and matching one should visibly add its moves.

The level reader already walks lists of cells for colour blasts and cookies and dresses each cell's candy. There is no equivalent for plus-move candies, so gp.extraMove keeps whatever value it already had, and no candy gets the tag-7 power. I'll read an optional "ExtraMove" value, defaulting to the current gp.extraMove so levels without it behave as before. Then, for each cell in a "PlusMoves" list, I start gp.AddPowerEffectToCandy with power 11, the same coroutine path the game probably uses at runtime. Going through that path rather than setting the tag by hand keeps the visuals and state consistent. The cell index is split by TotalColumnCount, like the neighbouring lists.

On the gameplay side, clearing such a candy currently shows the move-add image and scores 750, but never calls MovesAddAnimation. I'll start that coroutine with int.Parse(cont) so the moves are actually added. A lesson test should pin down level nine: the candy at row 3, column 4 carries tag 7. After the first swipe, helpMatchonePlusStage is 2 and the same candy is still there. After the second swipe, the candy is gone and moveCount settles at one below its starting value.